The static helper on PlayerProfileMenu that the gameplay controllers call from ShowPlayerProfile is named as if it opens a profile screen with a role. Its documentation says it only shows the seat's player again, with the role after it. The name misleads anyone reading the controllers. It should get a name that says it displays the player's name, and its behaviour should stay the same.

Today PlayerSelectionHandler, OnlineMenuHandler and SongSelectHandler all implement ShowPlayerProfile by calling PlayerProfileMenu.OpenProfileWithRole(playerID, string.Empty). The method loops over the PlayerProfileMenu instances, and its summary says it shows the seat's player again, showing nothing for an empty seat, and then the role. It opens no profile view, so a reader of these overrides forms the wrong idea of what happens. I'll rename it to ShowPlayerName and update the three call sites. The signature and the empty role argument stay as they are. I could keep an obsolete forwarding method under the old name. The callers are probably all inside this project, though, so a clean rename seems better than leaving two names for one behaviour.

The risk is callers the compiler can't catch. Before I finish, I still need to check for any string-based references to OpenProfileWithRole, such as serialized UI events or reflection. No test logic changes. A check should confirm that ShowPlayerProfile on each handler still updates the menus the same way, including the empty-seat case.